The engine test suite has an end-to-end test that runs Execute on two threads over a three-row input. It borrows its knowledge base and expected numbers from another test class and also asserts that input statistics are skipped when no influences table is given. That couples engine tests to unrelated fixtures and to incidental behaviour. Remove it so the suite only checks behaviour we mean to guarantee.

ExecuteScoresEveryRowOnTwoThreads builds a NetWeaverEngine with ThreadCount = 2 and fills its KB through KnowledgeBaseTests.Build. It feeds three rows, one with b null, and checks rounded G scores, unrounded H scores, one results_dd cell, and that input_stats stays empty. Its comment admits the expected values are "as worked out in KnowledgeBaseTests". Any change to that fixture then breaks this test for reasons outside the engine. The empty input_stats check pins a side effect of a missing influences table, which is not behaviour we promise. I considered rewriting it with its own knowledge base and dropping the stats assertion. But ProcessRowWritesResultsAndRejectsUnknownTopics already covers per-row result writing inside this class, so deleting the test is the cleaner fix.

The Table helper stays, since the remaining test probably uses it. Parameters() may only be called from this test, so it needs a check, as do any using directives for LINQ that only this test relied on. I also want to confirm whether anything else still calls KnowledgeBaseTests.Build, so it doesn't become dead code. No new test is needed. The remaining tests should still build and pass unchanged.